The Hotel step classes no longer build against the current Dna2DLib. The library now names its node IDs and exit-hotel RFID index values differently. The steps must use the library's current names so the component project compiles again. Saved step behaviour must stay as it is: new read steps still read the first waste bottle.

This file builds its exit hotel node container from NodeIds.EXIT_HOTEL_NODE_ID. The read-waste-bottle prototype defaults BottleIndex to EXIT_HOTEL_RFID_INDEX_MAP_e.EXIT_HOTEL_RFID_WASTE1. Dna2DLib now probably exposes these as NodeIds.ExitHotel and RFID_INDEX_W1, so neither old name resolves. The sibling Hotel steps need the same rename. They also carry other stale names: a PSD_CASSETTE node ID, WASTE_INDEX, EJECT1, ExitHotelBottleType, and upper-case BottleLedColor members. Those fixes belong to the same sweep.

I'm renaming in place, not adding aliases or a local wrapper. The library is the source of truth, and a shim would only hide the next drift. RFID_INDEX_W1 is the library's name for the first waste bottle, so the default keeps its meaning. One thing to check is whether XML already saved with the old enum names still deserializes; if not, it would need migrating. A test should build a fresh prototype and assert that BottleIndex is RFID_INDEX_W1.